The Z21 protocol types use names that do not match the Z21 LAN protocol documentation. Hardware types, capability bits, lock codes, broadcast flags, stop kinds and locomotive command kinds are all affected. Some names point the wrong way: the capabilities code decides whether CAN is available by testing a flag called `CanBusUnavailable`. This makes the capability logic hard to check against the spec. The broadcast flag names also appear in the `--diagnostics` output. Every name should match the documented protocol term so the code and the diagnostics read the way the spec does.

Today the capabilities method builds its answer from enum members whose names do not match the documentation. Reduced write access comes from `Z21LockCode.AccessDenied` or the `ReducedTransmission` capability bit. The Z21 family check lists hardware such as `Z21Initial`, `Z21Black`, `Z21Plus` and `RootBoxZ21or512XL`. The accessory and CAN conditions test bits named `AccessoryWriteLimit`, `AccessoryQueryLimit` and `CanBusUnavailable`, and broadcasts depend on a bit called `ExtendedLocoInfoType3`. Reading `canAvailable = ... HasFlag(CanBusUnavailable)` makes the code look inverted, even though it probably tests the right bit. The names are the problem, not necessarily the bits.

I want to rename the members to the documented terms rather than add comments or alias members. Comments drift out of date, and aliases would keep two names for one bit. The lock code becomes `Z21StartLocked` and that capability bit becomes `NeedsUnlockCode`. The hardware types become `Z21Old`, `Z21New`, `Z21Start`, `SmartRail`, `Z21Small` and `Z21Xl`. The capability bits become `LocomotiveCommands`, `AccessoryCommands`, `DetectorCommands` and `RailCom`. The same sweep covers the related enums. Broadcast flags `Normal`, `AllLocomotives` and `System` become `DrivingAndSwitching`, `AllLocomotiveChanges` and `SystemState`. The runtime's `LocomotiveCommandKind` cases get explicit names such as `SetLocomotiveSpeed` and `RequestFullState`, and `Z21StopKind.Controlled` becomes `Normal`. Once the bits carry their real names, pairings like `accessoriesLimited` keyed off `LocomotiveCommands` are visible and can be reviewed against the spec separately. I am not changing that logic here.

For this to stay a pure rename, the underlying numeric values have to stay as they are. I still need to confirm that in the enum declarations, since these values are probably parsed directly from station replies. Every user of these enums has to move at once: the LAN server's broadcast filter, the adapter runtime's command switch, the stubs, and anything that formats the enums. The broadcast flag names show up in `--diagnostics` output, so that text changes for users too.

Tests should pin down the visible text. The diagnostics output should read "Broadcast flags:  DrivingAndSwitching, RBus, SystemState, CanDetector". A test connection against the station stub should report hardware "Z21New" and firmware "1.43". It should also check that the session sent the broadcast flags the options require and ended with a logoff. Existing capability tests should pass unchanged, which shows the bit values did not move.